The secondary-tree methods in the IA class name their index parameter differently: `i` in SetSecondaryIA and `num` in GetSecondaryIA. The comments say "num" too. The same value reads like two unrelated quantities, which makes the secondary-tree path hard to follow. I want one descriptive name across both methods and their comments, with no change in behaviour.

SetSecondaryIA takes an int `i`. If it is below zero, the method restores the main IA. Otherwise it passes the value to GetSecondaryIA, which calls it `num`. There it indexes secondaryTrees to parse a tree asset from a MemoryStream and StreamReader. If that slot is null, it falls back to pData.GetIA(secondaryIaNums[num]). So one value is a tree slot index in both methods and the comments, but it carries two names, and neither says what it indexes. Renaming it to `treeIndex` in both signatures and every use makes clear that it selects a secondary tree. The comments that mention `num` need updating too, or they go stale.

I'm only renaming, so control flow stays exactly as it is. That includes the negative check, the always-null `root` condition, and the case where secondaryIaNums has no entry for the index and throws, which the comment already notes. Because both renamed parameters are method parameters, callers that pass them positionally are unaffected. It is probably still worth a quick search for any other comments that mention these names. Existing tests should pass unchanged. At most, one could check that SetSecondaryIA with a negative index still restores the main IA and that a valid index still loads the matching tree.